The connection-check callback in the view model is named OnConnectionSuccess, but it runs after every connection attempt, not only successful ones. Its own doc comment already says so. The name misleads readers about when the handler fires. It should be renamed to describe completion. Behaviour stays the same.

The view model disables the page, then calls sqlServerManagement.CheckServerConnection with SqlInstanceName and a callback. Its summary says that callback is "executed after connection attempt", and its first action is to set IsPageEnabled back to true, which has to happen whether the check passed or failed. The name OnConnectionSuccess suggests it fires only on success. A reader might then assume the failure path leaves the page disabled, or add a separate failure handler that isn't needed. Renaming it to OnCheckServerConnectionCompleted ties it to the operation it handles and to what the handler actually is.

This is a rename only. It takes the same OperationBase parameter and has the same body. The one place that passes it is the CheckServerConnection call, which has to change too. The XAML probably never binds to a private method, but a search for the old name is still worth doing. In the same spirit, the service's Boolean, byte-array, dictionary and string-enumerable callbacks rename their unclear local fooCallback to viewModelCallback. No test is needed beyond checking that it compiles and that the page re-enables after both a successful and a failed check.